In the search service, the progress calculation uses two locals named percent1 and percent2, which say nothing about what they measure. Readers have to work backwards to see that one tracks found URLs against the target limit and the other tracks processed fragments. Clearer names are wanted so the progress logic is easy to follow, with reported progress unchanged.

Right now the loop computes percent1 as knownUrls.Count over criteria.TargetsLimit times 100. It computes percent2 from count++ over shinglesForSearch.Count, using the value from before the increment. If the target limit is reached, or count reaches the shingle count, both are forced to 100. Then ProgressChanged reports whichever is larger. The comments already explain the lag and the max rule, but they refer to "URL-based" and "fragment-based" progress while the code says 1 and 2. I am renaming them targetsPercent and shinglesPercent to match what each one divides by.

This is a pure rename. The post-increment, the >= conditions, the forced 100 and the ternary that picks the larger value all keep their current behaviour. I deliberately leave the one-fragment lag alone. Nearby files get the same kind of cleanup: path1 becomes href in the results HTML builder, and AcceptAllCertifications becomes AcceptValidCertificates, a name that matches its check that sslPolicyErrors equals None. A test, if any, should confirm that the reported progress values are identical before and after, including the jump to 100 at either limit.